Dragging the moving platform makes no sound, so the move gives the player no audio feedback. The platform should play a drag sound from its audio source while it is being pushed. When it is released, the sound should fade out rather than cut off, and then stop after a short while so it does not keep playing.

Today the moving-platform test builds the platform with the MovingPlatform body, a MovingPlatformScript and its two wheel transforms, and no AudioSource. The platform script probably has no sound handling at all. I want the script to use the AudioSource on the platform. It should start the clip while a drag is moving the platform and, once the touch is released, lower the volume below its set level over a few frames, then stop. Using the source's own configured volume (0.6 in the test) as the full level, instead of a hard-coded number, lets designers tune it in the scene. The script probably needs to remember that starting volume so it can restore it on the next drag.

In the test I give the platform a source with volume 0.6. After the first drag moves it, I assert isPlaying. After release, even when a further drag has no effect, it should still be playing with a volume under 0.6. After Host.Step(14) it should have stopped. That pins both the fade and its end. The other test changes, which wait a physics step for moves to land and give the themes looping clips, probably come from the same host stepping work and need a look there.